The field accessors and method wrappers in the Plantwalker class, including its nested state-machine classes, are cluttered with redundant pointer casts. Every native field read or write and every unboxed bool return converts an IntPtr to void* and then to a typed pointer, when one cast says the same thing. That makes a long, repetitive file harder to read and review. The same cleanup is under way across the other wrapper classes. What I want is simpler accessor expressions that behave exactly as they do now: same addresses, same write-barrier use, same null handling.

Right now every value-field accessor in Plantwalker, such as towards, animDie, startMove, and in the nested classes __1__state, originalColumn, originalRow, newColumn and newRow, builds its address the same way. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, and adds the offset from il2cpp_field_get_offset. It then reinterprets the result as the field's type and dereferences it. The reference fields (zombies, __4__this) read the same way, and their setters pass a similarly built address to il2cpp_gc_wbarrier_set_field. The boxed-bool returns in Reverse and WalkerCanAttack do *(bool*)(void*) on the pointer from il2cpp_object_unbox.

The (void*) step in each of these does nothing useful. C# accepts a direct explicit cast from IntPtr to a typed pointer like byte* or bool*. It goes through IntPtr's conversion to void* and then a pointer-to-pointer conversion, so writing the void* hop by hand only repeats what the compiler already does. The resulting address should be identical, so I expect identical code, though I'd still compare the generated IL to be sure. The only reason to remove it is readability: these expressions are already long, and the extra cast hides the parts that matter, which are the object base, the field offset and the target type.

I'm only dropping the intermediate void* where the operand is an IntPtr. I'm not restructuring the accessors, caching offsets, or folding the repeated pattern into a helper. A helper would shrink the file more, but it would change every call site's shape and make this class diverge from the other wrapper classes that follow the same layout. Staying with the existing form keeps the cleanup mechanical and easy to check against the neighbouring classes being tidied the same way. For the same reason I'm keeping the (int) cast on the offset as it is in this file, even though some other files use (long)((ulong)...) there. Harmonising that is a separate question.

There are some edge cases to keep straight. The write-barrier setters must still pass the object pointer as the first argument and the field address as the second, and must still use Il2CppObjectBaseToPtr(value), the non-throwing form, so that assigning null clears the field. The reference getters must still map a zero pointer to null. The builder and awaiter getters in the nested classes take the field's address rather than its contents and box a copy. Only the cast inside the address computation changes there, and the "no setter, changes don't reach the field" behaviour stays. In the unbox returns, the exception check has to stay ahead of the dereference.

Nothing else in this file needs to follow along, since no signatures or names change. The same tidy-up is happening in other wrapper classes. Where a cast chain goes from byte* through void* to another pointer type, as some of them do, that is a different conversion. I'm leaving it for those files to decide rather than assuming it is equally redundant.

A test should pin down that behaviour doesn't move. Round-trip the int, bool and enum fields through their setters and getters on a live object. Assign and then clear the zombies list and __4__this, checking that a cleared field reads back as null and a set one returns a wrapper over the same native object. Call Reverse and WalkerCanAttack and confirm the bool results match what the native side produces. Mainly, the build must succeed with the project's unsafe settings unchanged.